The scene draws wrongly whenever drawing order disagrees with distance. Things drawn later, such as the kitchen, the walls and the rooms behind the entrance, paint over nearer faces instead of being hidden by them. Cube faces also go wrong in two other ways. When lighting is turned on, they can pick up normals that are not their own. And when a sphere has just been drawn, they can lose their own index lists. Nearer faces should always hide farther ones, each cube face should light by its own normal, and cubes should draw the same whatever was drawn before them.

At present the form's OnLoad sets the clear colour, hooks Application.Idle, sets counter-clockwise front faces and enables point smoothing, but it never turns on the depth test. Whatever is drawn last therefore wins at each pixel. From a viewpoint west of the entrance looking east, the kitchen and the rooms behind it are drawn after the entrance, so they overwrite its west face. The fix is to enable EnableCap.DepthTest once in OnLoad. I would rather do that than try to sort draws by distance, which would break as soon as the camera moves. I still need to check that the depth buffer is cleared each frame alongside the colour buffer. If it isn't, the depth test will reject everything after the first frame.

The cube drawing code enables the vertex array and the normal array together, then binds its vertex buffer `vi` and calls VertexPointer. According to the comment I'm adding, the per-face Normal3 calls supply the normals, so the cube itself has no normal array. With NormalArray enabled, those Normal3 calls are overridden by whatever normal pointer was last set, probably by a sphere. Disabling the client state is the right move. Keeping it enabled and building a cube normal buffer would duplicate what the Normal3 calls already express.

The face index lists are passed as client arrays. If an element array buffer is still bound, and a sphere probably leaves its own bound, GL reads those pointers as offsets into that buffer and draws garbage or nothing. Binding ElementArrayBuffer to 0 before the cube draws fixes this locally. Making every sphere unbind its buffer would also work, but then the cube's correctness would depend on every other drawer behaving well.

For the test, I want the colour at a world point, not just a yes/no against MidnightBlue. So I'll split the existing Drawn helper into Pixel, which returns the screen colour, and keep Drawn as a comparison built on top of it so the existing test is unchanged. The new test places the eye at (-6, 1.5, 0.9) with both angles zero, samples (0, 1.5, 0.9), and expects exactly cubeEnter.Color. That pins down the depth test.

The test then enables Lighting, Light0 and ColorMaterial and asserts that no channel gets darker. That checks the face is lit by its own normal turned toward the eye, not a stray one. Finally, it disables lighting again, generates a buffer, binds a small element buffer, and expects the unlit colour back. That checks the cube ignores a leftover element buffer. The Thread.Sleep(500) waits let the idle loop redraw before each sample, as the existing test does. The test also needs to import OpenTK.Graphics.OpenGL.